When one table is opened twice in the same database, each open handle works on its own storage. A row inserted, updated or deleted through one handle is not visible through the other. This covers the row count, scans, key lookups and committed transactions. Because of this, a data list bound to a table cannot follow changes made through another handle, and its test is skipped. Both handles should see the same live data.

Today, opening "People" a second time through db.OpenTable gives a handle with its own table storage, per the skip reason on TheListFollowsChangesThroughTheTableEvents. A write through handle a therefore never reaches handle b's RowCount, scans or index lookups. The fix belongs in the table storage and open path. Opening a table that is already open in this database should share the one underlying storage, and the handle keeps only its own cursor, filters and active index. That way both handles always read the same data. Syncing separate copies after every write would be fragile and would miss index state. Whichever way it is done, closing one handle must not tear down storage the other still uses, so the shared storage probably needs a reference count. The storage and open-path files still need a look.

The test should prove that the sharing goes both ways. A freshly opened handle starts at zero rows. Inserts through either handle show up in b's RowCount and in both handles' scans. An update through b, found via PK_People, and a delete through a, found the same way, are both seen by the other handle. A transaction committed through a is visible through b under another index (IX_Name), which checks that secondary indexes are shared too. I will also remove the Skip from the list test, since it depends on this behaviour.